An oscilloscope saved with a fixed trigger does not come back intact when its layout is reopened. The client loads the view first and only then puts it on its page, and in that order the trigger can lose its channel, so the scope never captures. I want a reloaded scope to keep its trigger on the same channel. It should capture once data arrives in the short recent window a server actually keeps, not only when data reaches back to time zero. The capture readout should show the trigger channel's value at the trigger next to the level. This needs a test that follows the client's real load order.

When a trigger is loaded, it finds its channel by the positions of the axis legends. Those positions depend on the width of the legend grid's trigger image column, which is sized AllCells. Under Mono that column is only sized when the grid is resized, not when rows are added. A scope that is loaded before it is placed on a form therefore has a wrong width, the positions are off, and the trigger probably ends up with no channel. The fix belongs in the legend: after ResumeLayout, call AutoResizeColumn on imgTriggerDataGrid explicitly, so the width does not depend on a later resize. Making every test force a layout would only hide the problem. For the same reason I drop the explicit DoLayout from the existing marker test, since forcing layout probably masks exactly this kind of ordering bug.

The fake channel is also too generous. It reports data from 0 to Now, so a scope can search from the beginning of time. A server keeps only recent data, so AvailableTimeRange becomes the last 100 s up to Now, and GetValue returns NaN before that begin as well as at or after Now. That lets the test check that the scope searches from the clock time it was created.

The new test builds a scope and adds "sine". It sets a TriggerFixed on that channel at level 5, rising, Normal mode, saves the scope and disposes it. It then loads the XML into a second scope before adding that scope's control to the form, runs DoEvents, and asserts that the trigger channel's Id is "sine". Next it moves the shared host's Now to two seconds past the real clock, calls AdvanceTime, and restores Now in a finally block, because the Host is shared with other tests. Last, it asserts that the last item of the scope's ToolStrip starts with "5.00", the trigger channel's value at a rising crossing of level 5.